When a cancelled partition task reports back, the app loses two things. It cannot tell which control command a reply answers, and it drops the text listing the commands the cancelled task still had left. Without them, the UI cannot match replies to requests or show which operations never ran.

Right now the two generic wrapper models in WindowsPartitionManager.Models carry a `Data` payload of type T, serialized under the name "data", and little else. The reply type has nothing that says which control command it answers. The request type has no slot for free text sent next to its data. In the cancel flow the base library sends the leftover command list as such text. Because no `DataMember` matches it, the serializer probably drops it without complaint.

The fix I plan is to add a `Control_cmd` property of type `ControlCmdType` to the reply, mapped to "control_cmd", and a string `Msg` to the request, mapped to "msg". I am not folding this into T, because every payload type would then need its own copy. The wire names have to match exactly what the other side sends, and I still need to check that. A missing "msg" should come through as null, and a missing command as the enum's default value. Callers that read these fields, such as the split-partition dialog VM, still need a look. A test should deserialize sample JSON and check that both fields arrive intact, and that their absence is handled.